The host-context and app-services facades have grown many overlapping names for the same operations. Several differently named calls all run an operation with progress, and the UI entry points are split between separate members. Callers end up picking names inconsistently, and the facade is harder to maintain. Consolidate these into one consistent surface, and update every caller, including the CMake build executor's document-opening and upload-status calls, so the project builds and behaves as before.

In the CMake build executor, three places reach UI services through `HostHelpers.DefaultContext.PlatformUI`. Two call `OpenLocalDocument` with a short Windows path, `-1, -1` and `ExportFlags.Active`: one uses the output file directly when the host context is local, and the other uses a downloaded local copy when the host is remote. The third calls `SetStatusText` during upload, scaling `CompletionRatio` to a 0–1000 range inside a try/catch that ignores UI errors. The facade is being consolidated, and `PlatformUI` is probably going away as a separate entry point. Other callers already use `ProjectRegistry?.ActivateOutputPane`, so that looks like the member that holds these UI operations now.

I plan to switch the three calls to `ProjectRegistry?.` and leave the arguments, the null-conditional access and the surrounding control flow untouched. I considered keeping a forwarding `PlatformUI` property, but that would keep the very duplication this cleanup is meant to remove. Null behaviour stays the same: if `ProjectRegistry` is null, the calls do nothing, just as they did with `PlatformUI`. The status update is still wrapped in its catch, so UI failures still cannot abort the upload.

In the same sweep, other files move their progress runners (`RunLongTask`, `ShowOperationProgress`, `RunWithProgressDialog` and the like) to `Execute` or `ExecuteSafe`. `AutomatedMode` becomes `IsUnattended` and `ReportWarning` becomes `Log`. I still need to check that `ProjectRegistry` actually exposes `OpenLocalDocument` and `SetStatusText` with the same signatures. A test should confirm three things: a local build output still opens in the editor, a remote output is downloaded and then opened, and upload progress still updates the status bar without throwing.